When a character is at its class's top level, the character list in the farm's character room gives it a broken EXP share instead of a sensible value. The list should show 0% for such a character and open without error, as other EXP displays do.

In CharacterSlotItem, progress is computed as 1f / (nextExp - currentExp) * (EXP - currentExp). A missing next row leaves its threshold at 0. At a class's top level the next row is probably the next class's level 1, so nextExp is not above currentExp. The division then gives a negative or infinite share, and the label prints garbage. I guard on nextExp > currentExp and fall back to 0, matching what DnPlayerState.GetExpRate is described as doing. I don't clamp the ratio, because that would hide bad table data in the normal case. The selection effect also dereferences the actor found by CharacterUnique. In the farm list that actor may not exist, so I null-check it and leave actorBip null.

The farm test should pin this down. I create a fresh account with a level-10 Warrior at 3300 EXP, which is meant to be the class's top level. I log it into the village, open the character list, and assert that ExpLabel reads exactly "0%".